The config enums our game settings class reads from are hard to work with. Remote config entries have names that do not match what they control: show_magic_all_in feeds the hat booster activation coefficient, and the zoom and shift speeds feed camera settings. Some names are misspelled, such as hightlight_delay. Game config paths mix UPPER_CASE and lower case. I want every entry named after the setting it drives and one consistent naming style. The keys the live remote config service already publishes must still resolve, so renaming code must not silently break production values.

Right now most getters in this config class pass a GameEnums.RemoteConfigs member to GetRemoteConfigValue, with a typed default. The member names say little about the setting. MagicAllInActivateCoef reads show_magic_all_in. The daily reward getters read new_reward_count_days, new_reward_boosters_per_day and their _max variants. The number opacity getters read symbol_opacity, external_symbol_opacity, symbol_enabled_opacity and symbol_specular_size. The ad placement switch looks up interstitial_isp_phone and similar entries in the RemoteConfigs dictionary. The path helpers use GameConfigs members in UPPER_CASE, such as SCREENSHOT_BUNDLE, BASE_BUNDLE_PATH, DATA_PATH and SAVES_PATH. Anyone reading a getter has to trust that the enum name and the property mean the same thing, and here they often don't.

I'm renaming the members so each one mirrors its property. That gives hat_booster_activate_percents, images_before_show_hat_window, camera_ortho_zoom_speed and camera_translate_speed, plus daily_reward_min_boosters, daily_reward_max_count and the other daily reward entries. It also gives numbers_opacity_light, dark, active and white, and ads_game_start_phone_placement and the other placement entries. The typos become highlight_pulse_count and highlight_delay. GameConfigs members become lower snake case: bundle_path, data_path, saves_path, screenshots_path, screenshots_user, screenshots_default and top_banners_path. Every getter keeps its default value and parsing; only the enum member changes.

The risk is that the enum name probably doubles as the string key sent to the remote config backend. Renaming the members alone would then quietly return defaults in production. I could keep the old names and add comments, but that leaves the confusion in place. I could also change keys on the server, but that breaks older builds. Instead I'm adding a serialized RemoteConfigKeys dictionary, of the same RemoteConfigDictionary type, that maps each enum member to its published key. GetRemoteConfigKey resolves a member through that map. It falls back to key.ToString() when there is no entry or the entry is empty, so new entries whose names already match the server need no mapping. The fetch and lookup path behind GetRemoteConfigValue still needs a look, and it probably has to be routed through GetRemoteConfigKey. Otherwise the map does nothing.

Edge cases: if RemoteConfigKeys is null on an old asset, TryGetValue throws. I need to confirm the serialized dictionary is always created. Unity may store enum keys by their integer value. If so, renaming members is harmless only if the declaration order stays the same. The existing RemoteConfigs entries and the new mapping must be checked in the asset after the rename. Each old key string has to be entered into RemoteConfigKeys for every renamed member, or the fallback sends the new name.

Other code has to follow. The imports change from Common and GameDictionaries to a using static on Briralix.Polygon2d.GameDictionaries, which probably means that type is now a static class in the project namespace. Callers elsewhere also move to the lowercase members. UserPrefsKeys becomes last_assets_folder and gdpr, and the saves code uses data_path and saves_path instead of SavesFolder and ProgressImages. Those are persisted preference keys. I need to check whether they are stored by name, because renaming them could lose saved values for existing players.

A test should check that GetRemoteConfigKey returns the mapped string when one exists. It should return the enum name when the mapping is missing or empty. A few getters, such as the daily reward time, the highlight delay and the ad placements, should read the value stored under the old server key, with unchanged defaults when the key is absent.